When several help-desk base data entries are deleted together, the "base data deleted" notification goes out for each one while the database transaction is still open. If saving or committing then fails and the transaction rolls back, listeners have already been told about deletions that never happened. The notifications should fire only once the deletion has actually been committed.

Right now the delete loop opens a transaction, and for each id in entitiesToDelete it loads the object with GetObjectToDelete, calls DeleteObject, and immediately calls RaiseBaseDataDeleted. Only after the loop do SaveChanges and CommitTransaction run. A ProviderException from either of those goes to the catch block, but by then every notification has been sent. Even a failure partway through the loop leaves the earlier ones sent. Because RaiseBaseDataDeleted runs inside the try, an exception from a handler can also abort the transaction. I'll collect the deleted objects in a List<T> during the loop and raise the events in a separate loop after CommitTransaction returns. That way a rollback sends nothing, and the events keep the order in which the items were deleted.

The handler checks that T is a WorkOrderNoteCategory and throws otherwise. Its comment currently says the row is still in the open transaction when that happens. After this change the row is already committed, so I'll reword the comment. A non-matching T then throws after the commit instead of rolling it back. It's worth checking how the surrounding catch blocks treat that. Tests should pin two things: no event is raised when SaveChanges or CommitTransaction throws, and after a successful commit one event per deleted item is raised, in deletion order.